For English players using Fahrenheit, the text conversion runs backwards: the word turns into the British "tyre"/"tyres" when it should become the American "tire"/"tires". These players should see American spelling, while every other language or temperature setting keeps the text untouched.

In `LangHelper`, the string conversion only fires when the language is "en-EN" and the temperature setting is Fahrenheit. That combination is probably meant to mark an American reader. Today `Pattern` matches "tire" or "tires" as whole words, and the replacement swaps the middle group for "y". So an American reader gets "tyre", the opposite of what the check intends. The localized English strings probably use "tyre", so the current pattern likely never matches them at all. The fix is to invert both halves together: match "t", "y", then "re" or "res" on word boundaries, and rebuild the word with "i" from groups 1 and 3. I keep the regex-with-groups approach rather than a plain string replace because the word boundaries stop longer words like "tyrant" from being touched.

Nothing else needs to change. The match is case-sensitive, so a capitalized "Tyre" at the start of a sentence will not be converted. I should check whether any strings need that. A test should pin down four things. With en-EN and Fahrenheit, "tyre" becomes "tire" and "tyres" becomes "tires". "tyrant" stays as it is. With Celsius or another language, the input comes back unchanged.